When an ERA's service-line adjustments are copied into coordination-of-benefits line adjustment records, the adjustment quantity never comes across. The check looks at the freshly created record instead of the ERA adjustment, so Quantity ends up unset even when the ERA supplies it. COB line adjustments should carry the ERA's quantity whenever the ERA has one, so downstream secondary billing sees the correct units.

In this action class, each of the three places that build a lineAdjustment from theERAServiceAdjustment guards the Quantity copy with lineAdjustment.IsDBNullValue("Quantity"). The comment even describes the intent as copying only when the new record's own Quantity is not null. A newly created record has no quantity yet, so the test is backwards: the record is almost always null at that point, and the ERA value is skipped. The guard really ought to ask whether the source, theERAServiceAdjustment, has a Quantity. Then a null quantity on the ERA adjustment keeps the new record null, which is the behaviour that makes sense.

I change the condition in all three spots to check theERAServiceAdjustment and rewrite the comment to match. I also drop the unused usings (Neo.Framework, Neo, Neo.ApplicationServices and the self-referencing cyviRix.Framework.eRARules), as the sibling action files do. Whether those usings are truly unused should get a compile check. A test should cover two cases. An ERA service adjustment with a quantity should yield a COBLineAdjustments row with that same quantity. One with a null quantity should leave the row's Quantity null. Both should go through each of the three creation paths.